The address type enum in the address-connections domain stops at the basic sender, receiver and customer values, plus their aliases. The statistic and profile services and the address service need to name further address kinds and refer to the creditor table, so the enum should cover those cases.

Today the enum's last entries are Supplier and Recipient, which alias Sender and Receiver, then SenderOrReceiver at 11 and Debitor aliasing Customer. There is no value for the creditor table, no German-named sender alias that the statistic and profile code (marked 030) can use, and no values for customer addresses, classifications, inbaskets, doctypes, sender bundles, invoices, contacts or sender numbers. I am adding CrdTable and Absender as aliases of Sender rather than giving them new numbers. Anything that persists or compares the integer then treats them as the same kind of address. The genuinely new kinds get the next free integers, 12 through 20, after SenderOrReceiver.

The numbers have to stay stable, so every new value goes at the end and none of the existing ones move. Aliases need some care. Enum.ToString and switch statements cannot tell CrdTable, Absender or Supplier apart from Sender. A switch with case labels for both Sender and one of its aliases will not compile, and the places that switch on AddressType probably need a look. A test should check the integer values, above all that 12 to 20 and the three Sender aliases resolve as intended.